Searching the third-party cheques list with any filter text makes the query fail in PostgreSQL, so the filtered list never loads. Typing a value should instead return the cheques whose ID, vencimiento date or other listed fields contain that text, ignoring case, as the unfiltered listing does without errors.

When Filtro is not empty, the query builder wraps it in % on both sides, doubles the single quotes, and ORs together ILIKE tests on several columns of ct, c and b. ILIKE is defined for text. ct.id_cheque_de_tercero is probably an integer key and c.fec_ven_cheque probably a date. PostgreSQL has no ILIKE operator for those types, so the whole statement errors as soon as a filter is applied. Casting just those two columns with ::text keeps the existing substring match and leaves the other clauses as they are. I prefer it to to_char with a fixed format because it matches the same fix being applied to date columns in the fixed-term deposit and bank account classes.

One consequence is that a date cast to text uses PostgreSQL's default output, probably ISO year-month-day. A user who types day/month will not match it. cp_cheque_de_tercero, cuit_cheque_de_tercero and nro_cheque still need a look in case any of them is numeric. A test should check that a digit fragment matches an ID, that a partial ISO date matches fec_ven_cheque, and that a filter containing a quote runs without error.